The update service contract is too thin for the screens and the new service behind it. Callers can learn that a new version exists, but not which version is online, how many report files were published or failed, or how updates are to be installed. They also cannot run a quiet background check, or install synchronously before a restart. The contract needs to carry all of this so the UI can show update and report results.

Today the interface exposes the busy flags, Progress, IsNewVersionAvailable, CheckUpdates, DownloadAndInstall(restart), DownloadAndUpdateReports and GetNewVersionInfo. The UpdateService class is being written against it. It compares the program's version with the one the web service offers, downloads and starts the setup, exchanges report files, and raises RestartRequired. The view models want more state than the contract offers. I'm adding OnlineVersion, IsUpdateAvailable, SuccessCount and FailedCount for report publishing, and an UpdateType. For now UpdateType is an enum with only Background, which leaves room for other install modes. I keep the existing members so current callers don't break.

For operations, CheckForUpdatesBackground runs a check without the foreground flags, and InstallUpdate is an async install. InstallUpdateSync downloads and starts the new setup before it returns and then asks for a restart. That suits a shutdown path, where a fire-and-forget task could be cut off. The interface's Instance is an instance property, while the class declares a static Instance, so I still need to check how the class satisfies it. Edge cases are OnlineVersion staying null before any check, and the counts needing a reset per run. Tests should pin down that OnlineVersion and IsUpdateAvailable agree after a check, and that SuccessCount plus FailedCount matches the files attempted.